The map report's title, address line and picture are filled through controls with opaque names, so this print code can't be read without opening the report class. The controls should get descriptive names, with the printed or previewed map report staying the same.

Right now this handler builds a RepMap and fills three of its controls. It sets vwo.Text from aovq.Text. It sets vwt.Text to the three address fields, each trimmed and joined with single spaces, so empty parts still leave their spaces. It sets vws.Image from aovs.Image. Then it runs the report through ReportPrintTool with CreateDocument(false), and aonh picks the print dialog or the preview. Nothing here says which control is the heading and which is the map.

I'm renaming the RepMap controls to titleLabel, subtitleLabel and mapPictureBox, and this handler has to use the new names. Keeping the old fields and adding aliases would leave two names for one control, so a plain rename is cleaner. The designer code of RepMap, and probably any other caller, needs to change with it. Once that's done, an unchanged reference fails to compile, which is easier to catch than a wrong binding.

Behaviour must not change. The spacing rule, the picture and the print-or-preview choice all stay as they are. A test should confirm that the title, the address line (including the extra spaces from empty parts) and the image reach the same controls as before.